The job engine's performance counters have no way to show how many incoming agent messages are waiting to be processed, or how many agent message responses are still waiting to go back. Operators watching the engine in Performance Monitor cannot tell when agent traffic is backing up. I want both queue depths published as ordinary numeric counters alongside the existing ones, such as Worker Processes.

The counters class keeps a PerfCountersIndex enum and a parallel array of PerformanceCounterDef entries that must line up index for index. It then exposes small internal methods that increment or decrement a slot, as AddWorkerProcess and RemoveWorkerProcess do for WorkerProcesses. Agent message backlogs are not among them, so nothing reports them. I will add two enum members at the end, PendingIncomingAgentMessages and PendingAgentMessagesResponses, with matching NumberOfItems32 definitions in the same order, so existing indexes do not shift.

For these two, increment and decrement pairs are the wrong fit. The owner of each queue already knows the current count, and paired calls drift if an exception skips a decrement. So I expose setters that pass the absolute count through the existing SetValue helper. I still need to check that the base class provides SetValue with that shape. The callers that own the agent message queues also need to call the setters whenever they enqueue or dequeue. The counter category probably has to be reinstalled so the new counters exist. A test should check that each setter writes to the right counter: setting one value must leave the other counter and WorkerProcesses unchanged.